The updater can crash or corrupt an update in two situations. If the update manifest cannot be read, it still goes on to copy files from whatever file list it has. If a file in use was already renamed to its ".old" backup by an earlier update, renaming it again fails because the backup already exists. The updater should stop cleanly when the manifest fails to load, and should be able to back up in-use files across repeated updates.

There are two update paths. In each, the code calls ReadXML on the dispatcher, stores the result in bResult, and then iterates filelist without checking that result. So a failed manifest read still drives the copy loop, with a list that is probably empty or stale. In the first path the read sits inside a loop, so if ReadXML fails I break out of it. The second path runs on a worker and has already changed the UI state. There, if the read fails, I dispatch back to clear textBlock5, re-enable btnCancel and btnUpdate, and return, so the user can retry or cancel instead of being left with disabled buttons. I still need to check what the code after the first path's loop does when it is reached with bResult false.

The rename problem has a simple cause. When a target file exists and is in use, the code moves it to strSrcPath + ".old", and File.Move throws if that path already exists, which is likely when a previous update left a backup behind. Deleting the old backup is an option, but it may itself still be locked. Instead, when ExistFile reports the ".old" name is taken, I insert DateTime.Now.Ticks before ".old" to get a name that is practically unique. Both copy loops need the same fix. Tests should cover a manifest read failure (no copying, buttons re-enabled) and an update run with a pre-existing ".old" file (no exception, new timestamped backup created).